The LMS020F010 master screen looks complete but most of its interactions do nothing. Double-clicking a row in the list grid, clicking the colour code button, focusing or leaving the code text box, typing in the name box and sorting the grid all leave the screen unchanged. The report ID set during setup also names a member that probably no longer exists in the report enumeration. As a result, preview and print cannot pick the right report and may not build at all. The screen needs to respond to these actions and print its own report.

The form already contains handler bodies for all of these actions. There is a grid double-click routine, a colour code button routine, GotFocus and Validated routines for txt004LMS020F010, a TextChanged routine for txt006LMS020F010, and a Sorted routine for dgv101LMS020F010. Each logs a start message. None of them has a Handles clause, though, and I find no AddHandler wiring them up either. So nothing ever calls them. The setup code runs and the controls render, but the user gets no reaction. That explains every symptom except printing.

Printing is a separate problem. Setup assigns pRepId from clsReportMastFunc.Enum_ReportId.LA5000033. The base form's preview and print buttons pass pRepId straight into printProc, which builds a clsReportMastFunc from it. The enumeration probably uses e-prefixed names tied to the screen's report number, since the companion XMS030F010 screen now uses eXMS030R010. So this screen should use eLMS020R010. I'll confirm that member exists before relying on it.

For the wiring, I'll put a Handles clause on each method rather than adding AddHandler calls in Load. That matches how the base form and the other screens connect their controls, and it keeps each event next to its handler. It also avoids attaching a handler twice if Load runs again. The catch is that some method names don't match the controls they belong to. The double-click routine is named for dgv090, but the list grid is dgv101LMS020F010, the same grid the Sorted handler uses. The colour code routine is named btn083, but the button is btn093LMS020F010. I'll attach them by the real control names from the designer and leave the method names alone for now. The names are unclear, but renaming them here would spread a wider change for little gain. Before building, I still need to check the designer to confirm that dgv101 and btn093 exist and are declared WithEvents.

Edge cases follow from the wiring itself. GotFocus on txt004 stores the starting value, and Validated compares against it. If only one of the two were wired, every leave would look like a change. Both must be attached together. TextChanged on txt006 will now fire while setup fills the box programmatically, not just when the user types, so I'll check that its body copes with that. A double-click on a header row gives a row index below zero, so I'll check the handler guards against it now that it can actually run. Sorted will fire on every header click, and it has to leave the grid usable afterwards.

A test should cover each action. Double-clicking a data row in dgv101 should load that record, and double-clicking the header should do nothing harmful. Clicking the colour code button should open its picker. Entering a code and tabbing out should trigger the lookup once, and tabbing out without changing it should not. Typing a name should be noticed. Sorting should keep the display consistent. Preview and print should both run the LMS020R010 report.